In MandoControl's aim-assist lock (Enganchada), the two local cone limits are called entrarBruta and soltarBruta. Those names don't say they are the ConoEnganche and ConoSoltar angles converted to radians. Rename them so the comparisons against stick/rival angle differences read clearly, with no change in behaviour.

Enganchada builds two const floats by multiplying ConoEnganche and ConoSoltar by π/180. The soltar one bounds how far from the stick direction a current target may drift before it is released. This works together with the one-unit minimum distance and AlcanceAyuda. The enganche one seeds mejor when no target is held (_blanco < 0), so the rival search starts from that cone. The names entrarBruta and soltarBruta hide both the unit and the link to the constants, which makes it easy to misread them as raw degrees. I'll name them conoEngancheRad and conoSoltarRad, after their source constants with a radian suffix. I'll keep them as local consts and won't promote them to class-level fields, so the change stays contained.

This is a pure rename. Both uses inside the method need updating: the release comparison with Aparte and the initial value of mejor. The values, the <= comparisons and the easing on target loss all stay the same, so existing aim-assist tests should pass untouched. Other files are getting similar naming cleanups alongside this one.